This dialog builds its own OK and Cancel buttons, the bottom button panel, and the accept/cancel wiring by hand. Other dialogs probably need the same setup, and separate copies can drift apart. It should get the standard OK/Cancel buttons from one shared place, so every dialog looks and behaves alike.

Right now the constructor creates an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It puts them in a right-to-left FlowLayoutPanel docked at the bottom with height 40, adds that panel after the table, and sets AcceptButton and CancelButton. ClassificationMask already has an addOkCancel helper that takes a form. I will replace this block with a call to ClassificationMask.addOkCancel(this), placed right after Controls.Add(table). Putting it after the table keeps the same control order, which matters for how the docked panel and the table lay out.

I still need to confirm that the helper really does the same things: it should set DialogResult on both buttons, set AcceptButton and CancelButton, and dock the buttons at the bottom. Otherwise Enter and Escape could stop closing the dialog with the right result. A test should check that Enter returns OK and Escape returns Cancel. It should also check that both buttons sit at the bottom and do not overlap the table.